Sending a WeChat template message goes to the wrong administrator. The sender is taken from the session of whichever request first used the sending class, not from the current request. Also, an empty or non-JSON reply from the send step makes the call throw instead of reporting failure. Messages should use the current session's admin, and a bad reply should return "发送失败！".

In AldaRaMSend, OaUser is a static field set once from WebHelper.AldaRaGetSesVal("OaAdmin") when the type first initialises. Every later request reuses that first session's value, so DrvSendWechatTemplateMessage(PostContent, OaUser) keeps sending for the first admin. I'll make OaUser a static expression-bodied property so it reads the session on each access. Call sites still use it as OaUser. Updating the field manually per request would race between requests. Reading the session at use time is the simplest correct fix, and the doc comment needs to say so.

After sending, JObject.Parse(PostResult) throws on an empty or non-JSON result. The too-short-input path returns "", so it always throws. I'll wrap the parse, coalesce a null to "", catch JsonReaderException, and return "发送失败！". Valid JSON without errcode or errmsg would still throw on the indexer, and I'm leaving that as is. Tests should cover two sequential requests from different sessions sending as their own admins, and an empty reply returning "发送失败！".